Saving a customer that references an existing cashier, sales rep or store fails the unique-constraint check, apparently because those existing related records are treated as conflicting. Customers linked to existing records should save normally, while real duplicates are still rejected.

Before opening the unit of work, the save path checks the customer with CheckUniqueConstraintAsync<CustomerModel>(model, false). It then checks the attached Cashier, SalesRep and Store with the same method but passes true. The flag's exact meaning still needs a look in CheckUniqueConstraintAsync. My reading is that true probably checks the entity as if it were a new insert. A cashier, sales rep or store that already exists would then match its own row and be reported as a duplicate. That fits the failure when a customer points at records that are already stored.

The simplest fix is to pass false for the three related models, the same as the customer's own check. The Check.NotNull guards stay, and I am not restructuring the validation. A test should save a customer linked to an existing cashier, sales rep and store and expect success. It should also confirm that a related model whose unique values clash with a different existing record is still rejected.